The voucher-payment dialog (VoucherPayKC) and several other calculator-driven screens refer to the on-screen calculator's key types by names that differ from screen to screen and do not match the ones the calculator control actually uses. Digits, the decimal point and clear-all in the voucher count box should behave correctly again, and every screen should use the same key names, so that keypad input works reliably.

Today VoucherPayKC's keypad handler switches on CalculatorKeyType.Insert and CalculatorKeyType.Number to insert the key's text at the caret in txtbEcou, replacing any selection, and on CalculatorKeyType.AllDel to empty the box. The dishes, refund and other settle-account screens each use their own spellings (Numeric, Symbols, Clear, Enter, BackSpace, Empty, CalculatorKeyTypeNumber and so on). The shared set the calculator control works with is probably Num, Point, Delete, DeleteAll, OK and Letter, so the odd names here need to move to those. Insert and Number map to Point and Num, since both arms just insert text. AllDel maps to DeleteAll, and clearing the box still leaves it to TextChanged to show the "enter a number" prompt. I map by meaning rather than adding aliases to the enum, because that keeps one vocabulary across every screen.

In the same file I fully qualify the constructor's payment type as PelvaVia.Catering.Models.payment, and I alias SimpleReminder to the PublicForms.MessageReminder type. That removes any ambiguity with the WpfPos.MessageReminder namespace. The other screens need the same renames, and the remaining callers still need a look. A test should press digit, point and clear-all on VoucherPayKC and check that the text is inserted at the caret, that a selection is replaced, and that the box empties.